The trophy room assumes the daily data list lines up one-to-one with the months since the player's start month. When a month has no stored record, tiles show the wrong month's data, and the pre-selected tile is wrong. Each tile should show its own month's data or nothing, and the current daily month should be the one selected on open.

Right now init() walks the items from LocalDB.getStartMonth(), and for every month up to today it calls items[i].Reset with Global.dailydata[i]. After that it clicks items[LocalDB.getCurDailyData()]. Both steps treat a tile's position and a data index as the same number. That only holds if there is a record for every month from the start month onward. When a player started in a month with no record, everything shifts by one. It can also index past the end of the list. I'll look up each tile's data by date, using Global.dailydata.Find on year and month. A tile with no record, or one in a future month, gets cleared the same way future months are now.

The selection has to change too, because getCurDailyData is a data index, not a tile index. I'll take that entry as cur and note the tile whose data is that same object. It falls back to tile 0 if no tile matches, which is probably rare but worth a look. preitem still resets to -1 first.

A test should pin down the gap case. Start the month before last with no record for it. The first tile should be empty, the next should be last month with its gold cup, and the one after should be this month, in progress and selected.